The comments that explain why certain logbook blocks are left out of the build point readers to partial-class files by numeric names ending in .3.cs and .4.cs. Those files now carry descriptive names, so the pointers should match them and lead readers to the declarations actually in use.

In this file, an excluded block sits under LOGBOOK_RESOURCE_LABELS. Its comment says the readers use rows 0-8 of the [9,2] table in LogbookModule.3.cs. That name is no longer right. The partial pieces of the logbook module now have descriptive names: the requests part holds that table and the _LogBookAttributes in use, and the wrappers part declares the byte _LogBookTypes. I am changing only the comment text, not the #if symbol. The excluded code is meant to stay out of the build, and the only purpose of the comment is to point at the real definition.

The same stale reference appears in the enum file beside this one. It points to .3.cs for _LogBookAttributes and to .4.cs for _LogBookTypes, so I am updating those comments as part of the same change. I should also search the rest of the module for any other comments that still name numbered files. Nothing about the build or runtime behaviour changes, so no test applies. The check that matters is that each named file really contains the declaration the comment attributes to it.